The diagram class only draws axes, ticks, line series and plain horizontal labels. The new graph and slices views of the output panel need more. They must shade a selected x range over the full plot height. They must draw marker lines and single points in diagram coordinates, and fill the plot area with a colour map of 2D data. Labels must be able to run slanted or vertically, and dense labels must stop overprinting each other. All of this has to work on screen and in the PDF export. Existing callers of DrawLabel must behave exactly as before.

The class does its screen drawing through `gr`. It has CoordToScreenX/Y and ScreenToCoordX/Y, the border fields and `dWidth`/`dHeight` for the plot area. The only label entry point is the 7-argument DrawLabel. It measures the text, shifts it by Position so the text is centred on the anchor, and draws it horizontally with no idea of what was drawn before. That is enough for simple curves. The new graph control, which draws colour maps with a marker, and the slices control, which draws a marker position as a line, need primitives the class does not have. Each caller could do the coordinate conversion itself, but then the PDF subclass would never see those calls.

So I'll add small virtual methods next to the existing ones. DrawSelectionBox fills `selectionBoxBrush` between two x values, from `borderTop` down to `bmHeight - borderBottom`, using Math.Min and Math.Abs so the order of the ends does not matter. DrawLine and DrawPoint convert both ends or the centre, and the point is a 5×5 square centred on the pixel. For DrawColorMap I split the work. A protected GetColorMap builds a 32bpp ARGB bitmap of `dWidth × dHeight` by asking a `Func<double,double,int>` for each pixel. I compute the x coordinates once per column rather than per pixel, and copy the int array into the locked bits in one Marshal.Copy; for 32bpp the rows are packed. The base DrawColorMap just draws that bitmap unscaled at the plot origin. The PDF subclass cannot draw a GDI bitmap into XGraphics, so it overrides DrawColorMap. It encodes the same bitmap as PNG and scales it into the plot rectangle. That is why GetColorMap is protected and separate.

For labels I'll add an 8-argument overload that takes a LabelOrientation. The old 7-argument method becomes a call with Horizontal, and horizontal labels then take the same path and land where they did. Slanted and VerticalUp labels are rotated about the anchor, by 315° or 270°, inside a saved and restored graphics state. Their text is offset slightly so it starts near the anchor rather than centred on it. These rotated labels return early and are not recorded for collision checks, since an axis-aligned box would describe them poorly.

The collision-moving orientations need memory of earlier labels. I'll keep four parallel arrays of 100 boxes and a `labelsCount`, and reset the count in Start next to where `bmWidth`/`bmHeight` are taken, so each redraw begins clean. Every label drawn on the horizontal path records its box, including plain Horizontal ones, so moved labels also avoid fixed ones. When a label overlaps a stored box, it jumps to just below that box, or just above it for the up variant, and the scan restarts until nothing overlaps. Each move lands past the box it hit, and the boxes are finite, so I expect this to settle. The count is capped with Math.Min at 99 so the arrays are never indexed out of range.

Elsewhere, the PDF subclass converts GDI pens and brushes with small helpers and registers a font resolver when none is set. The new graph and slices controls are the consumers. The LabelOrientation enum has to carry the four values used here; where it lives still needs a look.

Tests should pin down a few things. The 7-argument DrawLabel must place text exactly as before. Two labels with the same anchor and HorizontalCollMove must end up stacked with no overlap, below for the down variant and above for the up variant. The label memory must be cleared by Start. GetColorMap must return a `dWidth × dHeight` bitmap whose pixel (i, j) equals the colour for ScreenToCoordX(borderLeft+i), ScreenToCoordY(borderTop+j). DrawSelectionBox must cover the same span whichever order its two x values come in.